The extracurricular activity services use bare integers for absence types. The annulled type is written as 99 in several places, and the other types as 1 to 6. A reader cannot tell what each number means. If the codes ever change, every copy has to be found by hand. I want these codes to read by name everywhere in the summaries, absences and totals services, and I want unclear local names, such as `by` in the summary numbering, made self-explanatory. Behaviour, stored values and queries must stay exactly the same.

In this file the absence-saving routine marks a student's absences for a summary as annulled when they are no longer in the submitted list. It does this through an `UpdateOnly` that sets `IdTipoFalta = 99`, clears the justification reason and stamps `ModifiedBy`/`ModifiedOn`. The other services use the same 99 in `Where` filters to exclude annulled absences. They use 1, 2, 3, 4, 5 and 6 to split totals into FI, FM, FD, FJ, FP and TPC, and `GetTotaisFaltas` and `GetFaltasRelatorio` filter on 1 for unjustified absences. `GravaNumeracaoSumarios` stores the result of `GetUser(user, ip)` in a local called `by`, which reads like a keyword fragment rather than a value.

I'll express each code through the `ETipoFalta` enum: Anulada, Injustificada, Justificada, Material, Disciplinar, Pontualidade and TPC. Each use gets an explicit `(int)` cast, because `IdTipoFalta` stays an int column. I'm not changing the entity property to the enum type. That would touch the mapping and every caller, and the aim here is readability with no schema impact. The cast also keeps the lambdas inside `JoinSqlBuilder` and `UpdateOnly` translatable to the same SQL literals. The enum values must match the existing numbers exactly: Anulada 99, Injustificada 1, Material 2, Disciplinar 3, Justificada 4, Pontualidade 5, TPC 6. Otherwise the totals silently shift between columns. `by` becomes `userIp`, since it holds the combined user and ip string.

While in the neighbouring service I'll also tidy names there. `sql` becomes `linhas` where it holds rows rather than SQL text, `fali` becomes `faltasPorSumario`, and `att` becomes `matricula`. In the details query the temporary `detalhes` goes away in favour of returning directly. An unused `groupedData` grouping also goes. Every reference to a renamed local has to be updated in the same method, or the project won't compile. I'll search each file for leftover uses of the old names and literals.

Tests should pin down that behaviour is unchanged. Saving absences must still write 99 for dropped entries and leave listed ids alone. Per-activity totals must land in the same FI/FJ/FM/FD/FP/TPC fields for known data. `GetTotaisFaltas` must still exclude annulled rows and count only unjustified ones for `TotalFI`. Summary numbering must still renumber in date and start-time order, skipping summaries already correctly numbered.